Once any protected category's password is entered, every other protected category in the tree opens without a prompt for the rest of the session. One correct password unlocks all of them, in any branch, which defeats having a separate password on each category. Each protected category should ask for its own password the first time it, or a category beneath it, is focused. After that it should stay open without asking again. Unprotected subcategories should still follow their nearest protected ancestor.

Right now `CategoryTree_BeforeFocusNode` returns early whenever `_PasswordEntered` is true. That flag is a single form-wide boolean, set after the first valid entry in `ctlprotectFolder`. The walk that finds `cr2`, the nearest protected ancestor or the node itself, is therefore skipped for every later focus change. The fault is that unlock state is global when it should be tracked per category.

I plan to drop the early return and keep a `HashSet<int>` of the IDs of categories whose password has been entered. The prompt then fires only when `cr2` has a true `HAS_PASSWORD` and its `ID` is not yet in the set. Because `cr2` is the nearest protected ancestor, an unprotected child of an unlocked category resolves to that category and opens freely. A protected child resolves to itself and still prompts. Unlocking a child does not unlock its parent. A cancelled dialog or a wrong password adds nothing and still sets `e.CanFocus = false`. I still set `_PasswordEntered` and enable `_mainForm.btnSearch`, because other code probably reads that flag. I need to check what it gates now that it no longer means "everything is open."

I also dispose the dialog after `ShowDialog`, since it was never disposed. `IsValid` is read after `Dispose`, so I need to confirm it is a plain property that disposal does not affect, or read it first. Tests should cover several things: two sibling protected categories each prompt once; refocusing an unlocked category does not prompt; an unprotected descendant follows its ancestor; a protected descendant of an unlocked ancestor still prompts; and a failed entry keeps focus where it was.